The designer code still uses the old "ZalsaLio" naming everywhere. That covers the namespace, the window container control, the manager type, the event handler delegate, the event class and the event-type enum. The rest of the product uses the "Alfa" naming, so the designer stands out as inconsistent and is harder to find and read. The design layer should move to the "AlfaDesign" naming across the board. That includes the namespace and every type a caller references. No behaviour should change: the container should still react to manager events, rebuild its document menu, select pages and rescan exactly as before.

Today the window container lives in the ZalsaLio namespace and is called ZalsaLioWindowContainer. It holds a protected ZalsaLioManager. Its DesignManager setter unsubscribes OnHadleDesignEvents from the old manager's EventHandler, using a ZalsaLioEventHandler delegate, before it assigns the new manager and subscribes to that one. The handler takes a ZalsaLioEvent and switches on ZalsaLioEventType. Standart clears itemWidths, refills the document menu and refreshes. ActivateChild selects the page for the control in the argument. RefreshTabular calls Rescan. Nothing is broken. The need is purely a naming cleanup so the designer matches the Alfa-prefixed vocabulary used elsewhere (AlfaCore, AlfaIntArray, AlfaModelSource).

I'm doing a straight rename rather than leaving aliases or a compatibility shim. A namespace alias or typedef-style wrapper would keep two names alive for the same thing and defeat the purpose. Inside this file that means the namespace, the class name and its constructor, the designManager field and property type, both delegate constructions in the setter, the handler's parameter type, and the three enum case labels. The subscribe and unsubscribe pair must both use the renamed delegate type. Delegate removal matches on target and method, so that pairing keeps working. The switch body and the Standart/ActivateChild/RefreshTabular member names stay as they are, odd spelling included, because renaming members is out of scope.

This file can't be renamed alone. Every type it references is renamed in its declaring files, and every consumer has to follow: the explorer, tree container, view designer, user designer, diagram RTE, MMUpdateHistory and the diagram tool tree. Some of those qualify the name fully, as in BellaTra.ZalsaLioManager and typeof(ZalsaLio.AlfaViewDesigner). The designer-generated partial half of this class needs the same namespace and class name, or the partial class splits. I also need to check resource files whose manifest names are derived from namespace plus type, since ComponentResourceManager lookups would silently fail. A sensible check is a full build, then opening a design window and confirming that switching managers and each event type still refresh the tab strip.